Two Stage1 bugs need tests that pin them down. After the illustration fades out, fading it back in leaves the character and face hidden. And calling Next_Secene before the joint object is active blacks out the screen and sets a flag, so later calls never load the next scene. Both should work, and tests should lock the fixed behaviour in place.

In Stage1's fade-in coroutine, Character[0] and Face[0] are made invisible and then faded up with AlphaFade. Nothing switches them back on. If IlnesFadeOut leaves them inactive, which the Shown checks suggest, they probably stay hidden after IlnesFadeIn. My first test loads Stage1, advances, and calls the fade out. It asserts that neither object is shown. Then it calls the fade in and asserts that both are shown and that face0 ends at full alpha 1. That last check depends on AlphaFade's 255 mapping to 1, which probably holds but still needs a look.

Next_Secene currently turns fadeAnime opaque black before it checks the joint object. When the joint is inactive, it sets the screenchenge flag, so a later call does nothing. The fix is to return early while activeSelf is false. I am extending the existing test to cover this. With inActivs1 off, the scene stays Stage1 and fadeAnime's alpha stays 0. After I activate inActivs1, a second call must reach Stage2. That proves the early call left no stale flag behind.